Entering and editing request vouchers (RQ2) goes wrong once more than one voucher is loaded. A new voucher dated between existing ones can end up writing its values into a neighbouring voucher. Cancelling an edit on any voucher but the first leaves the edited text and totals showing in the boxes. Opening an approved voucher with Edit and saving it untouched rewrites its approved quantities. The wanted behaviour: each voucher keeps its own values, Cancel shows exactly what is stored, and Edit followed by Save changes nothing the user did not choose.

The new-voucher and cancel tests miss this, because each one loads at most a single header. In the new-voucher test nothing is in the table, numbering starts from "1", and the header view has nothing to reorder. That hides how the header view works. In the voucher library, `views[0].Sort = PhOrderDefault` sorts the live header view. When the user types a date that sorts the row being entered before or after other loaded rows, the view moves it. The currency manager still points at the old position, so the bound boxes write into another voucher's row.

The fix I want is to stop sorting the live header view and keep headers in the order they were read. The other option is to keep the sort and re-find the current row after every edit to a sorting column. That chases the row after the damage instead of preventing it, and any bound write that happens between the move and the re-find still goes to the wrong row. The `ln` sort on the lines view can stay, because it sorts within one voucher's lines and is not what the header boxes bind to.

Edit has a second problem. It calls `SelectActionOfStatus`, which picks the action matching the stored status. Choosing an action runs the form's action rules on the lines, so opening an approved voucher already resets `sl_duyet`, and Save keeps that. I will drop that helper and clear the action instead by setting `cboAction.SelectedIndex = -1` when `cboAction` is not null. The status then changes on save only when the user chooses an action. The test reopens a voucher, lowers one approval in the database, runs Edit then Save, and expects the sum of `sl_duyet` to be 4 and the status to stay "2".

Cancel already calls `CancelCurrentEdit` and `RejectChanges`, but the boxes refresh on their own only for the first header under Mono, so on a later voucher they keep the typed text. I will call `cmPh.Refresh()` so the boxes reread the stored values. Refreshing makes the boxes write those values back, which leaves the dataset marked changed, so `RejectChanges` has to run a second time. The test goes to the second voucher with Next, edits, cancels, and checks that `txtDien_giai` is empty, that `txtT_So_Luong` is 0, and that `HasChanges()` is false. Cancelling a New must still return to RQ2A, now with two headers listed.

The new-voucher test should pin down the whole path. It loads two vouchers and sets the RQ2 counter in `dmct` to RQ0009. The new voucher should then get RQ0010, and that number should be saved back to `dmct`. The test types 03/12/2026 so the new row falls between the loaded ones, and it checks that RQ2B's stored `t_tt` is still 1000. It uses a price of 16777217 so the total of 50331651 shows whether exactness holds beyond single precision. That lets the separate single-precision test go. The stored-row queries must filter by `so_ct` or `stt_rec` now that several vouchers exist.

Because the numbering case now runs through the form, the standalone `NextNumber` and `GetWordNum` framework tests can probably go too; I will trim that class's summary to match. Some nearby changes also need a look. A look-up attached again to a box should replace the earlier one rather than stack handlers. A cancelled search list should still show the first match with its lines, which needs `cmPh_PositionChanged` in the else branch.